Several things go wrong with SBP and SberPay QR payments when both systems are on. A prepayment link paid through the SberPay code is not booked as a prepayment. The poller can remove the wrong placeholder payment, and it breaks if the cashier already deleted it. A storno can skip the refund even though one record is paid. The order-return check looks at the wrong records. A code paid while the order is open on the terminal is never booked. Timer ticks can overlap and pay an order twice. Each payment should be booked exactly once, with the right type.

When both SBPQR and SberPayQR are on, GetSbpPrepaymentPaymentUrl first points sbpData at the QR record and then overwrites it with the SBP record. It then sets prepayment once, so only the SBP record carries the flag. If the guest pays the SberPay code, which the customer screen shows last, the poller treats the order as a normal payment instead of going through ProcessPrepay. I set the flag right after each lookup, so both records are marked whichever code gets paid.

In the prepayment branch of state_callback, the placeholder is removed by calling SetType with paymentType, which is the paid code's type. The placeholder was added with PaymentType ?? QrPaymentType, so for a SberPay payment the wrong type is zeroed and the real placeholder stays on the order. I remove the placeholder by that same expression. The cashier may also have deleted the placeholder already. SetType's sum == 0 branch calls DeletePaymentItem on find, and find is probably null on that path. I still need to confirm against the branch above it, which likely handles an existing item. Either way, with nothing of that type on the order there is nothing to delete. That branch should only log "No type {0} to delete".

OnBeforeDeleteOrder currently returns early if any stored record is not PAID. With both systems on, one record is normally still NEW while the other is PAID, so the refund is skipped exactly when it is needed. The intended rule is that no refund is needed only when no record is PAID. The null-conditional comparisons express that directly, and a missing record counts as not paid.

CheckOrderAndReturn has its flag tests swapped. Under SBPQR it acts on the SBP record only when isSberPayQR is true, and under SberPayQR it acts on the QR record only when isSberPayQR is false. Each record should be matched to its own system: SBP with false, SberPay with true. The comment also needs rewording to say the record is cancelled at the bank, not refunded.

In the poll loop, the OrderEditLocked catch only logs and warns, and the generic exception catch only logs. The status the record was given before the attempt probably sticks. The "NEW only" filter then means it is never retried, and a code paid while the cashier has the order open is lost. Like the earlier retry path the new comment refers to, I set the status back to NEW and call Storage.Save in both catches. Overlapping ticks are the other hazard. System.Threading.Timer fires on the thread pool regardless of whether the previous callback finished. With a short interval and a slow status call, two passes can see the same NEW record and pay it twice. A lock would make ticks queue up, which is pointless for polling. Instead I keep an int, use Interlocked.Exchange at entry and return if a pass is already running, and clear it in finally so an exception cannot leave polling stuck.

For tests, the prepayment theory should cover the SberPay code being paid with both systems on, and also the case where the placeholder was deleted first. Each expects one prepay payment of the right type for 50. A test with a 200 ms interval and a 500 ms bank status delay should see exactly one "Order {n} was paid" message. A locked-order test should show the payment booked once the cashier leaves the order.